The custom checkboxes and radio buttons across the app's forms, such as the config and logger checkboxes, use a `Tamaño` of 24 with the label at X = 32. That no longer suits how these controls should look. Every instance should use the new size setting, with its label moved so it sits correctly beside the indicator. The forms should stay visually consistent.

Right now every instance of the custom check/radio control in the designer files sets `Tamaño = 24`, `TextLocation_X = 32` and `TextLocation_Y = 4`, plus the white/black colours and the green hover colour. Here that means `cb_config` and `cb_logger`. The same pattern appears on the mic, DHCP/static, room, gain and A/C controls in other forms. I'm not fully sure what `Tamaño` controls inside the control's drawing code. Probably it is not a plain pixel size, because the label offset goes up from 32 to 48 while `Tamaño` goes down from 24 to 8. I need to check what the control does with it before assuming how it renders. The label's X offset isn't derived from `Tamaño`, so the two have to be changed together.

I'll set `Tamaño = 8` and `TextLocation_X = 48` on every instance and leave `TextLocation_Y` at 4 and the colours as they are. The simpler alternative would be changing the control's defaults. But each designer file sets these properties explicitly, so a default change wouldn't reach them unless the serialized values were removed. Keeping the designer edits uniform is more predictable. I also need to search the whole project for any remaining `Tamaño = 24` so no form is missed. A visual check should confirm that each label no longer overlaps the indicator and isn't clipped at the control's right edge.